Saving a token's source and destination path children relies on runtime casts. A child token that is not an AbstractToken and does not support dictionary saving fails only at run time with an invalid cast. I want the compiler to enforce that every child token can be saved, without changing the saved output.

Right now, when sourcePathToken or destPathToken holds a token, the code tries GetCloneDictionary(needValidationID) through an AbstractToken cast. Otherwise it hard-casts the token to IDictionarySerializer and casts the result of GetSaveDictionary to IDictionary<string, object>. The real problem is that the Token property is typed too loosely, so every serializer repeats the same fragile cast. The other token classes repeat the same pattern under keys such as Left, Right, Source and Target. Once the declared token type exposes GetSaveDictionary directly, I can call it without a cast. That turns a runtime failure into a compile-time one. Switching to an "as" cast and skipping nulls is not acceptable, because that would silently drop path data.

The AbstractToken branch stays the same, and needValidationID still flows down. The null checks on Token remain. The comment about the cast throwing will be stale afterwards and probably needs rewording. A test should save a node whose path children are non-AbstractToken serializers and confirm that SourcePath and DestinationPath hold their save dictionaries. It should also confirm that AbstractToken children still produce clone dictionaries.